Toggling this UI component's Enabled flag while the object is active causes trouble. If it is turned off during an item's scale animation, the item stays half-scaled and the default item's visibility is left wrong. If the flag changes between the object being enabled and disabled, Mecanim events are either never received or the event subscription is mishandled or leaked. Turning it off should leave a clean end state, and event handling should follow the flag reliably.

Right now the Enabled setter only calls StopAllCoroutines when the flag goes false. If a scale lerp is running (_currentLerp above zero), _items[randItem] keeps whatever partial scale it had and defaultItem is never toggled. I want to snap the transition to where it would have ended instead: scale 1.4 if holostate is set, zero otherwise; flip defaultItem's active state; deactivate all _items when not in holostate; then reset _currentLerp to 0. This probably mirrors what the coroutine does at its end, and I still need to check that against the coroutine body. It is better than just resetting the scale, which would leave defaultItem and the items out of step.

The subscription logic is gated on _enabled in both OnEnable and OnDisable, so it breaks whenever the flag changes in between. Subscribed and then flagged off means OnDisable skips Dispose and the subscription leaks. Flagged off at OnEnable and then on means no events arrive, and OnDisable calls Dispose on a null field. I'll always subscribe in OnEnable, and in OnDisable dispose only when _subscriptions is not null, then null it. OnMecanimEvent must then ignore events while _enabled is false, and I need to confirm that it does. Tests should cover disabling mid-lerp and toggling Enabled while the object is active, checking that nothing throws and that events are handled again once Enabled is true.